Buying an extra life for 450 crystals takes the crystals and starts the countdown, but the lose screen keeps showing the old crystal count. The crashed ship is never replaced, so the run cannot really continue. Item spawns also never use the right lane. The extra life should give a working ship again, the shown count should update, and items should appear in all three lanes.

Right now _amazonNewLife subtracts 450 from cristals, saves it to PlayerPrefs and calls AfterPause. That is all. Nothing refreshes the on-screen count, so cristalsCountLose still shows the old number. The crashed ship also stays in place. I will call GimmeMoney(0) so the existing display path refreshes the text without changing the balance, rather than writing the label directly. Then I destroy player.ship.gameObject and call SpawnPlayer, so the resumed run gets a fresh model instead of trying to revive the wrecked one. SpawnPlayer's state reset, meaning isDead and the water particle, still needs a look.

The test should crash the ship, buy the life and check three things: the label reads "0", after the countdown the player is not dead and waterParticle is active, and crashing again ends the game. Separately, Random.Range(-1, 1) on ints excludes the upper bound, so itemRandomLine is never 1. Changing it to Range(-1, 2) lets items use all three lanes.